In the Lync management code, several local names are unclear. Error loops use "error1", the PowerShell result collection is called "Result" with a capital letter, and the lock object in RunSpaceCache is just "obj". These make the code harder to read and review, especially the lock, whose purpose is not obvious from its name. I want these identifiers renamed to say what they hold, and to follow local naming conventions. Behaviour must stay exactly the same.

The code works but reads poorly in a few places. Two error-handling loops iterate over the collection from powershell.Streams.Error.ReadAll() with a variable named error1. One appends each exception's text to errorMessage and then logs it. The other adds each exception's text to errorList. The suffix suggests a clash that isn't there. The method that runs a script piped to Out-String stores powershell.Invoke() in a local called Result. That is capitalised like a type or property, and it is then looped over to build a string. In RunSpaceCache, a private static Object named obj serves only as the monitor for lock in getRunspaceHash, addRunSpaceHash and removeRunSpaceHash. The name hides that role. Someone could reuse obj for something else, or miss that the three methods share one lock.

The plan is plain renames: error1 to error, Result to output, and obj to cacheLock. I rename the lock field rather than restructure the locking, because the ask is readability only. The comments near the lock already explain that the table is created lazily and that an existing entry is removed before it is replaced. That logic stays as is. I need to check that a name like error doesn't shadow another local or field in those methods. In the loops over errors the name looks free, but I should confirm. The obj inside the foreach over output is a separate loop variable. Once the static field is renamed, that loop name no longer reads as if it refers to the field.

All three uses of the lock must change together, or the build breaks. No tests should be needed beyond compiling and the existing suite. Error text, logged output and locking behaviour should all be unchanged.